A few local names in the boss-kill scaling plugin are confusing to read. In the star calculation, the value from the kill ladder is held in a variable called `values`. In the server-side kill handler, the flag that says whether a kill advances the counter is called `count_`, which sits right next to `count`. The local type-finding helper also writes `System.Type?` where the shorter `Type?` would do. Please tidy these names so the logic is easier to follow. Behaviour and log output must stay exactly the same.

In `Stars`, the result of `Formula(LadderInput(prefab, Count(prefab)))` is stored in `values`. It is then compared with `Math.Min` against the progress cap and the per-boss or ring/max cap. The value is a single star count from the ladder, so the plural name is misleading. I will call it `ladderStars`. That describes what it is and matches the surrounding ladder terminology. In the kill handler, `count_` is a boolean. It is true when capped kills count, or when `killed >= needed`, and the counter is below `int.MaxValue`. It is one underscore away from the integer `count` it guards, which invites misreading. I will call it `counted`, because it reads naturally in both places it is used: the `if` that sets the incremented global key, and the verbose log ternary choosing "counted"/"skipped".

I considered folding the condition inline or restructuring the log message. I'd rather keep this a pure rename so the log text stays byte-identical, and both uses must be updated together. For `FindType`, dropping the `System.` prefix only works if `System` is already imported. The file calls `Math.Min` and catches `Exception` unqualified, so it is, and there is probably no other `Type` in scope to clash with. I should still confirm that before compiling.

No behaviour changes, so nothing new needs testing beyond a successful build. If anything is checked, it should be that a kill at or above the needed stars still sets the counter key to `count+1` and logs "counted; increment requested to …". It should also check that `Stars` still returns the minimum of ladder stars and the caps, with fixed-star bosses short-circuiting.